Creating a year-end statement (Jahresabschluss) for a client, or a new client together with its first statement, no longer works now that the rest of the application uses the new data model and the WpSingleton connection. This helper still relies on the old configured connection string, the old Year, Jahr and Name fields, document collections and message box calls. It should create statements the way the new model expects: keyed by Stichtag, linked to a previous statement when asked, saved with the client, and without failing on required text columns. Otherwise users cannot start a new year.

CreateJahresabschluss opens a WpSoftDatabase from Properties.Settings.Default.DBConnectionString. Other windows now build their context from WpSingleton.Instance.BuildCurrentConnectionString(), so I use that here as well. The existence check is guarded by mandant.Year and calls db.Jahresabschlusses.Exists. The new Mandant has a MandantName, so I guard on that instead and call db.Exists(mandant). The comment says this looks for a client of the same name. I still need to check that this overload really compares names and that the new DataModels.Utils import brings it in. The error and success dialogs move from SynMessageBoxes to SynMessageBox.Show. The error dialog passes OK and the Error icon explicitly.

The new statement is built with Jahr, which the new entities replace with Stichtag, as the delete and checkout view models already do. The new entities also carry their own identity and state. So I give the object a fresh Guid and EntityState.New. Several text columns are NotNull but the constructor leaves them null: GroessenKlasse, GroessenKlasseGeprueftNach, LockComment, LockedBy, FreezedBy and FreezedPassword. I set these to empty strings so the insert does not fail.

Linking is the part I am rethinking. Today the helper sets a LinkPreviousJahresabschluss flag. In the transaction it then writes jahresabschluss.Mandant_Id into the previous statement's NextJahresabschluss_Id, which is a client id placed in a statement link. The new model links backwards instead. The new statement gets PreviousJahresabschlussId from Settings.Default.PreviousJahresabschluss.Id. I set that before either save path, so it applies whether or not the client already exists. The previous statement is still saved afterwards on the transaction path. As before, it must be present in settings whenever linking is requested.

The helper calls db.SaveNewJahresabschluss, which the new database type probably does not offer. I add it as a private extension on WpSoftDatabase. For a client that is already stored, it sets MandantId, saves the statement and returns true. For a client with an empty Id, or one that Mandants.Find does not return, it saves nothing and returns false. The existing control flow then falls into the transaction block and saves the client and the statement together. That block changes to match: a client with an empty Id gets a new Guid and EntityState.New. The statement gets MandantId, and it is added to Jahresabschluesse, which is created as a List if it is null. The messenger sends a Jahresabschluss array instead of a WpDocument array. Commit becomes CommitTransaction. CreateMandantWithJahresabschluss sets MandantName instead of Name.

For edge cases: a client without a name now always gets a statement, the same way a client without a Year did before. Quiet mode still suppresses both dialogs. On the success path only the statement is saved and jahresabschluss.Mandant is not assigned, so callers should not rely on that navigation property. The transaction still commits in finally. That deserves its own look, but I am not changing it here.

Tests should cover several cases. A new client ends up stored with a non-empty Id, together with one statement whose MandantId matches it. For an existing client, only the statement is added. The required text columns are saved as empty strings, and Stichtag equals the selected date. With linking on, PreviousJahresabschlussId equals the id of the settings statement. A client whose name already exists gets no statement, and the call returns null.